The Connectivity settings panel no longer fits with the rest of the settings pages. It needs to host the new nested network editor for LAN/Wi-Fi and internet setup, and its labels should size to their text the way other panels' labels do. It must also keep applying server-issued MQTT credentials under the renamed credential outcome, so users can still configure a connected meter's network.

Today DefineConnectivity is a plain, non-partial class. The network editor it refers to as ConnectivityConfig is now a class nested inside DefineConnectivity, declared in a separate file with `partial`. That only compiles if this declaration is partial too. Nesting it means the name resolves to the control inside this panel and to the settings class Common.ConnectivityConfig everywhere else, so I don't have to rename either. In the constructor, the static Library.OnRemoteSitesChanged subscription probably becomes ambiguous once the name Library resolves to something else from View. I'll qualify it as Model.Library instead of renaming anything else.

The constructor should also run LabelFit.Fit(this) right after InitializeComponent, so the designer's labels are fitted before the event handlers are wired. Separately, the switch over mintResult.Outcome still tests MqttCredentialOutcome.Success. That member is probably gone now, and Minted is the case where the server issued credentials, so the Url/Port/User/Pass override moves under Minted. The other outcome branches need a look to confirm they still match the enum. A test should check that a Minted result passes the server's values to cfgC.SetMqttCredential, and that the panel still reacts to remote-site changes.